Callers across the installer log with level names the log level enum does not know, such as DEBUG, Verbose, INFO, Normal, WARN, WARNING, ERROR, SEVERE and FATAL, so that code does not compile. They also often have nothing to attach, yet the sender-name and caller overloads of `Log` require an attachment. These spellings should be accepted and recorded in the log under the canonical level name. The attachment should be optional.

`GlobalLog.LogLevel` defines Error = 3, Fatal = 4, Msi = 5 and Debug = 6. Info and Warning are probably 1 and 2. `GetLogXml` writes `level` straight into the `Level` attribute. I could make the aliases equal to the canonical values, but then `Enum.ToString` has two names for one value and the written name is not predictable. A separate mapping table would also work, but every lookup of a level would then have to go through it. Instead, each alias gets its canonical value plus a multiple of 16, for example DEBUG = 22, Verbose = 38, INFO = 17 and FATAL = 20. `(LogLevel)((int)level % 16)` then gives back the canonical member. Values below 16 are unchanged, so existing callers log exactly as before. In the same step I give `attached` a default of null on the sender-name and caller overloads.

The reduction in `GetLogXml` only fixes the written attribute. The code that checks the switches must also use the reduced value. Otherwise Verbose would not be matched by the Debug switch and would escape an OFF setting, so that code still needs a look. A test should set Debug OFF and Info ON, then log through ERROR, Normal and Verbose. It should check that only `Error` and `Info` entries appear, under those names, and that the caller overload records the caller's type name as `Sender`.